The hover marker on Lyoko elements crashes because both CibleOver.SetPoint and CibleOver.Hide throw NotImplementedException. Hovering a tower or other element should show a marker over it. Hiding should only clear the marker when it points at that element, or unconditionally when given null.

Right now CibleOver is only a shell. SetPoint(LyokoElement) and Hide(LyokoElement) both throw, so any caller that hovers or unhovers an element stops there. It is the same pattern as the neighbouring stubs I'm filling in: VisuelAelita3D and WeaponReload3D, which become plain SetActive toggles, and FContentPrefab, which also sets its visible flag. SetPoint needs to move the marker onto the element's transform position and turn the GameObject on. I also want to remember which element it is pointing at.

Hide can't just deactivate blindly. If the pointer moves from A to B, the exit for A may arrive after the enter for B, and a blind Hide(A) would wipe B's marker. So Hide ignores an element that isn't the current target. A null argument stays as a way to clear the marker whatever it points at. Once the throws are gone, the System using is no longer needed. A test should check that SetPoint(b) then Hide(a) leaves the marker visible on b, and that Hide(null) always hides it.